When the game channel subscription is confirmed more than once while the room waiting screen is active, every game update and game start event is handled several times. A repeated confirmation should leave exactly one active handler per event, so the screen reacts once per event.

Right now OnConfirmSubscriptionReceived in RoomWaiting resets each UserItemView with SetInitState when the channel is "GameChannel", then adds OnUpdateGameReceived and OnGameStartReceived to MenuWebInterface's UpdateGameReceivedEvent and GameStartReceivedEvent. Nothing stops the same delegate from being added again, so every extra confirmation received while the component is enabled adds another copy. After that, each update and each game start runs the handler more than once.

I could keep a flag recording whether the handlers are attached, but that flag would also have to be cleared wherever they are detached, probably in OnDisable, and that needs a look. Removing each handler right before adding it is simpler. Removing a delegate that isn't attached does nothing, so the first confirmation still works. RatingGameWaiting has the same pattern and needs the same fix. A test should confirm the channel twice, raise UpdateGameReceivedEvent and GameStartReceivedEvent, and check that each handler runs exactly once.